Two mistakes in the generated report show up as wrong numbers. In the DC resistance section, the per-pair unbalance rows for 12, 36, 45 and 78 print the loop resistance limit next to each measured unbalance value. They should print the unbalance limit. In the ACR-F section, the worst-margin and worst-value figures can come from pair combinations that the validity flags mark as not valid, even though those pairs are hidden from the table. Both errors make the printed report misstate limits and worst cases to the customer, so both need fixing so the report only reports what was really measured and judged.

In the DC resistance block, the first cell of the data row is filled through InsertPairResultTable for pairs "12", "36", "45" and "78". Each call passes the measured value UB12, UB36, UB45 or UB78 from DCResistanceResult. Those are unbalance figures. The limit argument, though, is LimitLR12, LimitLR36 and so on, which looks like the loop resistance limit for the same pair. The neighbouring cell uses LimitUBP2P for the pair-to-pair unbalance, which points to the matching per-pair unbalance limits LimitUB12, LimitUB36, LimitUB45 and LimitUB78. I should confirm those properties exist on the DC resistance result type. The measured values and the OHM_SYMBOL unit stay as they are. Only the limit argument changes. Any pass/fail mark derived from value and limit inside InsertPairResultTable will then change with it, which is intended.

The ACR-F problem is about order. Inside the validation region, premarginlL, premarginlR, valuelL and valuelR are computed first. Each is the entry with the smallest Item4 (margin) or Item2 (value), taken with OrderBy and FirstOrDefault over premarginsL/R and valuesL/R. Only after that do the bit checks on rfResult.CuTestResult.PairComboACRFValid remove combinations such as PAIR_7845 from those dictionaries. So the worst-case pick can land on a combination that is later thrown out as not valid. The report then shows a margin or value from a pair combination it otherwise hides.

The fix I want is to move those four selections to just after the region closes, so they run over the dictionaries after the invalid entries are gone. I considered filtering inside each OrderBy by testing the validity bits again. That would copy the bit-mask logic in two places and could drift. Using the dictionaries after removal keeps a single place that decides validity. I need to check that nothing inside the region reads those four variables before they are assigned. Otherwise moving them would break compilation or change behaviour.

Edge cases: if every combination on a side is removed, FirstOrDefault returns the default KeyValuePair. Its key is the default enum value and its value is a null tuple. The existing comment after the region says that with no valid combination left, the local cells keep their empty pair and null values and print as dashes. The code that follows has to guard against that null tuple and not dereference it. Ties in margin still resolve by dictionary order, the same as before.

For tests, the useful cases are these. For DC resistance, build a result where the LR and UB limits differ and check that each of the four pair rows shows the UB limit. For ACR-F, build data where the lowest margin and lowest value belong to a combination whose validity bit is cleared. Check that the report picks the next-worst valid combination. Also check that when all combinations on one side are cleared, dashes are printed and no exception occurs.